The "MeiHuo" (charm) console command takes a unit ID but does nothing with it. It should make that unit in the current scene join my current hero's faction. This lets testers turn an enemy to our side on demand while testing.

Right now _Execute in GM_MeiHuo casts pUserData to CCore and returns true. The parsed m_dwUnitID is never used, so the command reports success and changes nothing. What's missing is the actual effect. A unit's side is its FactionID, so charming means copying the hero's FactionID onto the target. That is simpler than adding some charm status, which the command doesn't need. I look the unit up with pCore.Scene.GetUnit(m_dwUnitID) and get the hero from pCore.Account.CurHero cast to CUnit.

Edge cases: there may be no scene, for example during loading. The ID may not match any unit. There may be no current hero, or the cast may fail. In each of these I return false instead of claiming success. The class summary needs rewording to match. A test should check that a valid ID takes on the hero's faction, and that a bad ID returns false and leaves everything unchanged.